The config normalization routine spells out the master-executable name check "TsepFileDispatcher.exe" twice, once to pick out the master and once negated to exclude it. It also builds the path to the "applications" subfolder twice in one expression. This duplication makes it easy for the two checks to drift apart. Clean this up so each rule is stated once, with behavior unchanged.

Right now the routine lists the top-level exes in binFolder. It normalizes the ones whose file name equals "TsepFileDispatcher.exe" (case-insensitive, OrdinalIgnoreCase) sequentially, then runs Parallel.ForEach over the rest using an inline lambda that repeats the same comparison negated. If someone changes the master's name or the comparison mode in one place and not the other, an exe could be processed twice or not at all, and the sequential-before-parallel ordering the comment depends on would break. So I'll capture the predicate once as a Func<string, bool>, isMasterExe. I'll pass it directly to Where for the master loop and negate it for the parallel one. A local method would also work, but a Func slots straight into Where and matches the lambda style already here.

The same applies to Path.Combine(binFolder, "applications"), which is computed for both Directory.Exists and Directory.GetDirectories. I'll hoist it into a local, applicationsFolder. The fallback of an empty string[0] when the folder is missing stays as is, and so does the rpc-exclusion logic, including its known EndsWith quirk. A test should pin down that the master exe is normalized exactly once before the others and that every other exe is normalized exactly once. It should also check that a missing applications folder still results in no iteration.